Reading OperationDocumentID throws a null reference exception when SourceDocID was never assigned, because it has no lazy default. An unassigned source document should be treated like an absent one, falling back to the first operation document's PrimaryObjectID or null, just as ClientAccID already does.

Right now the OperationDocumentID getter reads SourceDocID.Value straight away, and its comment warns that SourceDocID has no lazy default, so it must be assigned before the getter runs. Any caller that never sets it gets a null reference exception rather than the documented fallback: the first operation document's PrimaryObjectID, or null when there are no operation documents. The neighbouring ClientAccID-based getter already guards against this by checking the wrapper for null before reading its Value. That gives me a pattern that is already in use here.

I could add a lazy default to SourceDocID instead. That would change how the property behaves for other readers, though, and might hide whether a value was really assigned. So I'll use the same wrapper null check in the getter and treat an unassigned wrapper like a null value. Both comments need to change too. The one in OperationDocumentID should state the new rule. The one in the ClientAccID getter says "Unlike OperationDocumentID" and should now say "Like". Tests should cover three cases with SourceDocID unassigned: no operation documents returns null, operation documents present returns the first one's PrimaryObjectID, and an assigned SourceDocID still takes priority.